On a fresh machine, opening the hotkeys settings database (and the other settings databases) fails or comes out wrong. The early migrations that should build the base schema are not part of the program. New installs need a usable database created from the current model. Existing databases must still upgrade normally.

Right now the HotkeysDBContext constructor calls Database.Migrate() on the file at filePath, which falls back to DefaultFilePath. That works only when the migration chain can rebuild the schema from nothing. For these databases the first migrations are not part of the program, and the later ones assume that starting schema already exists. So on a new machine there is nothing to create the base tables, and the migrations that do exist cannot produce a correct database. I could try to rebuild the missing migrations, but that is a lot of work and easy to get wrong.

A simpler path is to use the DBUtility helper, CreateOrMigrate, in this constructor and the sibling contexts. The rule is:
- If the database exists and has tables, it migrates as it does today.
- Otherwise it creates the file if needed, creates the tables from the current model, creates the history table, and records every known migration as applied.

One edge case is a file that exists but has no tables. It takes the create path, which is correct. The helper is an extension in TradeApp.Core.Utils, so this file needs that using. DefaultFilePath also moves to ProgramCore.SavingManager.SettingsPath, like the other contexts.

Tests should check three things:
- A missing file ends up with full tables and every migration listed in history.
- An empty existing file behaves the same way.
- A populated older database still gets its pending migrations applied.